When a mission of short 24-byte waypoints is downloaded from the aircraft in parts, the last field of each command is lost. A line like "Flyto 100 39.9,116.4 8" comes back without its final value. Downloaded short-frame missions should reverse to exactly the text they were compiled from, and should still be recognised as short rather than whole 36-byte frames.

Right now `OverloadMissionItem` uses `Extra` for two jobs. When the head arrives, each new `Waypoint` gets `Extra = new AnyValue()` if byte 2 is nonzero and null otherwise, and `IsGeocoded` just tests `Extra != null`. `Extra` is probably also where `SetBytes` puts the frame's last field. So after each frame is written, the code has to set `Extra` back to null for non-geocoded items. Otherwise the next part would read `items[0]` as geocoded. That reset throws away the value the short frame just supplied, which is why the last field goes missing when the mission is reversed.

I'd rather not add more special cases around `Extra`. I'll give `Waypoint` its own boolean, `Geocoded`, set it only from the head byte, and have `IsGeocoded` read that. Then `SetBytes` can fill `Extra` freely and the null reset can go, because nothing about the frame size depends on `Extra` any more. Other callers that build or check waypoints by testing `Extra` probably need a look. A test should send two short Flyto frames in 30-byte chunks, so parts split frames and item heads. It should then check that `IsGeocoded` stays false and that `MissionParser.Reverse` gives back both original lines unchanged.